The local variable holding the path to the `.bowerrc` file in the same-directory config lookup is misspelled as `configFilePathk`. The typo makes the code look sloppy and invites confusion when reading or searching. It should carry a clean, correctly spelled name. Behaviour must not change.

`GetConfigFileFromSameDirectory` combines the manifest directory with ".bowerrc" and stores the result in a local named `configFilePathk`. If `_fileSystem.File.Exists` says the file is missing, it returns `string.Empty`. Otherwise it logs "Found bower config: ..." at debug level and returns the path. The trailing "k" is just a typo, probably a stray keystroke. It makes the name harder to grep for and inconsistent with how the rest of the class would naturally refer to a config file path.

I'll rename it to `configFilePath` at all four of its uses: the declaration, the existence check, the log message interpolation and the return. The variable is local, so nothing outside the method depends on it and no other code needs touching. The log text and the return values, empty string or the path, stay exactly as they are. Because behaviour is unchanged, existing tests for finding `.bowerrc` beside the manifest should pass as they are, and no new test is needed.